Several screens in the doctor's app crash or misbehave when things go wrong. Tapping a blood-pressure reading or a cardiogram on the today lists while the server is unreachable throws instead of reporting the problem. Pressing the dynamics chart button on a patient's feed whose load failed also throws. Saving an edit for a patient with no gender set fails. In every case the app should tell the user what went wrong with the usual error toast and leave them where they were. An edit should keep the patient's existing gender.

Right now, selecting a row on the pressures list or the researches list fetches every client with `_api.GetClientsAsync()`. It looks up the owner of the reading or cardiogram and pushes `PatientResearchesPage`. Nothing catches a failure of that fetch. If the server is down, the exception escapes the command, no toast appears, and `SelectedPressure` or `SelectedResearch` is never cleared. That means the same row can't be tapped again. I'll wrap the fetch and the push in a try/catch and report through `ExceptionsHandler.ShowToastWithExceptionAsync(ex, _dialogs)`, which is presumably how failures are surfaced elsewhere. The selection reset stays after the try so it runs in both the success and failure cases. I'd rather not add an offline fallback that opens the feed with a null patient. Navigation already accepts null when nothing matches, but silently opening an empty feed while the server is down would hide the real problem.

For the feed, `NavigateToChart` and `NavigateToChart2` loop over `ResearchesGroups`. That property stays null until a load succeeds, so after a failed load the chart button dereferences null. I think an early return when it is null is the honest fix, because there is nothing to chart yet. A fresh load could be retried from the button, but then the button would be doing a refresh's job.

In the patient edit view model, `SelectedGender` comes from `Genders.FirstOrDefault(...)`. It is null when the stored gender matches no entry, which is the case for `Gender.None`. The accept command then reads `SelectedGender.Gender` and throws. Falling back with `SelectedGender?.Gender ?? _patient.Gender` keeps the patient's own value unless the user picks one. I'll update the constructor comment, which currently describes the crash.

While I'm in the pressure item's `Reset`, it only re-raises the number properties and `PressureAction`. I'll also notify `Pressure`, `PressureConclusionName` and `ConclusionColor` so the conclusion text and colour follow a replaced record.

The tests need the server to go away mid-test. The test portal gets a `StopAsync` over the hosted app. The phone harness's `OnUi` currently posts to the looper and waits forever. If `Handler.Post` reports failure, the returned task should fault, and every call should be bounded by `WaitAsync(Patience)` so a stopped app can't hang a test.

The tests should pin down the following. On pressures, once today's two readings are loaded and the server is stopped, selecting the first reading shows a new toast and leaves the pressures page on top. Researches needs the same check: today's cardiograms still load from the app's cache, but the patient lookup fails, so a toast appears and the page stays. For the chart, the test opens patient 101 with the server down, expects the feed page plus a toast, then presses `ic_chart` and asserts the feed is still on top. For gender, the test sets patient 104 to `Gender.None` in the store, edits the first name to "Sue" and saves. It then asserts that the stored person has that name and still has `Gender.None`. The dialog count is taken before each tap that should raise a toast, so the test waits for the next toast, not one from earlier.